The mini properties popup closes, or stays open, at the wrong times. Its mouse-leave check only works when the popup sits at the top-left of the window. It should judge "inside" by where the popup actually is, not only by its size. Starting the open delay should also never leave an earlier open timer still running.

Right now IsMouseInBounds builds a Rect at 0,0 with MiniPropertiesControl's ActualWidth and ActualHeight. It then tests the mouse position taken relative to rootWindow. So it compares window coordinates against a rectangle that only matches the popup when the popup is anchored at the window origin. Anywhere else, OnRootWindowMouseMove treats moves over the popup as leaving it, and moves near the window corner as staying inside. The fix is to take the position relative to MiniPropertiesControl itself, cast to UIElement for GetPosition. The popup-sized rectangle at the origin is then correct in that control's own space. I could instead translate the rectangle into window coordinates, but measuring the mouse in the control's space is simpler and doesn't depend on layout transforms. The comment in OnRootWindowMouseMove needs updating to match.

StartOpenPopupTimer currently overwrites openPopupTimer without stopping it. It relies on callers having stopped or cleared it. If that assumption fails, the old DispatcherTimer keeps ticking and opens the popup again. Calling StopOpenPopupTimer first removes that dependency. That should be harmless if StopOpenPopupTimer handles a null timer, which probably needs a check.

Tests should cover two things. First, a popup placed away from the window origin: a mouse over it counts as inside, and a mouse at the window's top-left counts as outside. Second, starting the open timer twice leaves only one timer running.